The order list lets a double-click anywhere on the grid open the edit form for the current record. That includes clicks that aren't on an order row. Editing should start only from the Edit button, and the class summary should say so. After the edit form closes, the list should reload its orders through the edit form's current callback, not through a wrapper that ignores the order it is given.

Right now OrderView wires a PreviewMouseDoubleClick handler on xamDataGrid_Orders that just calls btnEditOrder_Click. That handler takes the grid's active record, so a double-click on a header, scrollbar or empty area probably still opens frmEditOrder for whatever row happens to be active. I am dropping the double-click path entirely rather than hit-testing for a data row, which keeps Edit as the single entry point. With that handler gone, nothing here uses MouseButtonEventArgs, so the System.Windows.Input using goes too. The XAML that hooks PreviewMouseDoubleClick still needs a look so it doesn't point at a missing method. The summary comment should drop "(or a double-click)".

For the refresh, the editor is given RefreshOrderList = RefreshOrder. That private wrapper takes an Order, ignores it and calls LoadOrders. frmEditOrder probably exposes a parameterless OnSearch callback that fits LoadOrders directly, so I assign LoadOrders to it and delete the wrapper. I should check that the editor actually invokes OnSearch after saving, and also when it is opened from this view with both flags false. A test, or a manual check, should confirm two things: after an edit is saved, m_orders is reloaded and the grid's DataSource reflects the change; and double-clicking the grid no longer opens the edit form.